Loading a save file that has no hospital data, such as one written before the hospital existed or one where that field is empty, should still continue the game to the home screen. The hospital should start fresh, with its HP at the maximum.

The existing save tests play a game, read the save back with `Read<PlayerData>` and check individual pieces such as bank data. No test covers a `PlayerData` whose `Hospital` is null. On continue, the load path probably dereferences that field or copies from it when it restores `player.hospital`. A missing message would then throw or leave the hospital in a broken state instead of a default one. The fix needs a look at the load code. Where the saved hospital is null, it should build a new hospital rather than fail. Starting empty seems the sensible default here, since rejecting the save would lose the whole game.

The test I want plays one day with `Played(1)`. It then clears `Hospital` in the stored data, re-serializes it into SaveFile.sav and calls `Continue`. Two things should hold afterwards. The scene should contain HomeFrame(Clone), which shows the continue finished. And `hosHp` should equal `MaxHp`, which shows the hospital was set up fresh and not left uninitialized.